When an IMGUI popup is up, such as the login error alert, a tap still goes through to the SWF screen behind it. Also, after a failed sign-in from the title, the player cannot start again. Taps behind a popup should do nothing, and the title should offer a fresh start after an error, so players can retry once the server is back.

MEMenu lets us hook into popups through OnPopupActive and OnPopupUnActive. Here in CFMain I set the menu up but never assign those hooks, so nothing blocks input to the SWF layer while a popup is shown. I'll bind them to MEInput.GUILockInputs and GUIUnlockInputs. GUIButton will skip clicks while MEInput.Locked is set. AddPopup is going to call OnPopupActive without a null check, so the assignment has to happen right after MEMenu.Check() and before anything can queue a popup. Test setup also needs to unlock inputs between tests.

In OnLoginError I only clear m_authentified and show the alert. The title has already used up its start tap and probably stays stuck. When GUIManager's current menu is a MenuTitle, I'll reopen Title with GotoMenu(..., false) before adding the alert, so it gets a fresh start. Tests should check two things: a page button does nothing under a Transition popup, and after a failed login, restarting the server and tapping btn_start signs the player in.